The shared pause/resume test repeats the same loop three times to check that a space-separated list of object names is active or inactive after pausing and resuming. The copies differ only in whether they expect objects to be shown or hidden. This makes the test harder to read and easy to get out of sync. I want one small local way to assert active state for a name list, so that each check reads as a single line. The behaviour being tested should stay the same.

Right now the pause path splits hiddenOnPause on spaces, dropping empty entries, and asserts each object's activeSelf is false, passing the name as the failure message. The resume path does the same for shownOnResume with true and for hiddenOnResume with false. The three loops are identical apart from the expected value. Alongside this I'm moving the indicator swing check in the scene tests into a shared Swings helper in Play. So a private static helper here, taking the name string and the expected bool, fits the same cleanup. A helper local to SharedTests is enough because only this test uses these name lists. If another test class needs it later, it can move to Play.

I'll keep the splitting exactly as it is: split on a single space with RemoveEmptyEntries, so double spaces add no empty name and an empty list still means nothing gets checked. Asserting activeSelf == active with Assert.True and the name as the message keeps a failure pointing at the object that broke. The message is no longer "expected false" but a plain true/false check with the name. The SceneFive sortingOrder checks and the press steps stay as they are. There's no new behaviour to test. The existing theory rows still exercise all three lists, and they should pass unchanged.